The player's local save keeps tower teams but not league teams, so league team setups are lost between sessions. The league code now works with frame info objects rather than raw ids when deciding whether the league frame changed. Code that saves on system events (such as a shop item update or saving the transit page) has no way to call the local save with that event. The save should keep league teams, let the frame check take the frame object, and accept system-event saves.

The UserInfo class already serializes its public fields to PlayerPrefs as JSON and has `towerTeams`, so adding a `leagueTeams` list of CharaTeamMissionData next to it is enough for those teams to persist. A missing key in old saves probably falls back to the initializer's empty list, though that deserialization behaviour still needs a look. For the system events, UserInfoData_System.Event lists the occasions and says Save takes one as an int. I'll add a `Save(int)` overload that writes the whole info through `Save(Category.All)` rather than saving only part of it, since the event values don't map onto categories.

`UpdateLeagueFrameId` currently compares a uint and, when it differs, stores it, saves and returns true. Callers now hold a Net.FrameInfoData, so it should take that and read `frame_id`. A null frame must return false without touching the stored id or saving. A test should check three cases: null gives false, the same id gives false, and a new id gives true, updates `leagueFrameId` and saves. Callers that pass a raw uint have to change.